The sign-job tests only cover the basic path, where a PDF is signed with plain text and a single signature box. Nothing checks that the richer sign options on a PDF actually show up in the signed file. These are a text-only render mode, several signature views spread across pages, and signature-view comments. A regression there would go unnoticed. I want a test that signs a two-page PDF with those options and confirms the signature still verifies. It should also confirm that the comment text and the signature text appear on the page they were placed on.

The existing PDF test builds a two-page document inline with iTextSharp's Document and PdfWriter. It signs that document through host.SignConfirmed with a text and a page number, then checks the single signature field, the signing certificate, the field position, and that GetSignStatus returns the cached result. That path never passes a SignOption. So the code that handles RenderMode, multiple SignatureViews and SignatureViewComment entries goes untested, and a mistake there could drop the comment or draw only the first view.

The new test needs the same two-page PDF, so I'm pulling that construction into a private static helper, TwoPagePdf. Both tests will use it, which keeps the existing test's behaviour identical.

For the new test I won't go through SignConfirmed. It probably doesn't accept an option, so I'm driving the steps directly. First I fetch the user's certificate with host.Service.GetAccountCert(SigningHost.User). Then I call host.Service.Sign with the option and the cert's cert_subject, confirm via host.Answer("confirm", …), and read the finished content back through GetSignStatus. The option uses RenderMode.TextOnly with "Signed by A". It has one view on page 1 and another on page 2 at different rectangles, plus a comment "Approved" on page 2. SignOption and RenderMode come from other namespaces, so the file needs the GALREVAN.SignService.Business and SignService.Common.HashSignature.Pdf usings. I should confirm those types actually live there.

For assertions, the signature field "Signature1" has to verify. That shows that drawing extra content didn't break the signed byte range. Then I decode page 2's content stream as Latin-1 and look for "(Approved)Tj" and "(Signed by A)Tj". Those strings appear only if the comment and the second view were actually drawn as text on that page, not just registered as annotations elsewhere.

This leans on iTextSharp writing simple literal strings with Tj. Page 1 isn't checked for content, and the signature name "Signature1" is assumed to be the default the service assigns. It's worth glancing at the signer to confirm that name before relying on it.